PackSaleUiService and FvcSuperSalePackUiService each carry their own copy of the same window handling: opening and closing through the navigator, key-entry disabling, validation results and the success dialog. They should share one implementation so the two pack windows cannot drift apart in behaviour.

Today both services keep their own navigator, dialog shower, close handler and open flag. They also duplicate ExecuteInDisabledKeyEnterContext, ApplyKeyValidationResult, CloseEnterKey and the close-click handling. The key-disabling step sits as the ExecuteDisabled extension on IEnterKeyViewModel, in the file that also holds BindTo, and each service calls it. I want to pull the shared parts into an abstract base that the two services derive from. The base exposes the window object and its enter-key view model as abstract members. With ExecuteInDisabledKeyEnterContext living there, the extension has no callers. I remove it, and with it the now-unused System import, and leave BindTo as it is.

An extension method would have kept the disabling logic shareable, but it does nothing about the duplicated open/close state. That state has to stay in a single place. The try/finally has to survive the move, so the key field comes back enabled even when the action throws, and a test should pin that. Other callers of ExecuteDisabled, if any exist, still need a look before I remove it.